The summary object's 50% on-call compensation field is spelled `rekompanesataDyzur50`, unlike its siblings `rekompensataDyzur100`, `rekompensataNadgodziny50` and `rekompensataNadgodziny100`. The misspelling makes the code harder to search and easy to get wrong when typing. It should be renamed to the consistent spelling everywhere it is read: reports, payroll rows, summary windows and the settlement calculation. No displayed or calculated values should change.

In this file the 50% on-call remainder is computed twice. One place fills `nr["Dyzur50"]` and the other sets the local `d50` before the row-0 rewrite. Both subtract `podsumowanie.rekompanesataDyzur50` from `dyzur50`. The other three categories use the `rekompensata…` spelling, so this one field is the odd one out. It is only a naming problem and does no arithmetic harm. Still, anyone grepping for `rekompensata` misses it, and anyone who writes the natural spelling gets a compile error. I am renaming the field itself rather than adding an alias property, so only one name exists afterwards.

The declaration lives on the summary type, which is probably in another file, and it has to be renamed in the same step. Every reader must move with it, or the build breaks. That includes the reports' `DoRozliczeniaD50` parameters, the `D50` payroll row, the `txtRekompensataD50` and `lblENiDoRolzD50` displays, `lblD50Odebrano`/`lblD50Rozliczenie`, and the `nadgodziny50z` assignment in the payment branch. I still need to check anything that binds by name at runtime. Examples are data bindings, reflection, or serialized or database column names matching the old spelling, because the compiler will not catch those. Behaviour otherwise stays the same. A test should assert that the D50 outputs equal `dyzur50` minus the compensation value both before and after the rename.